In the outfit shop branch, a player short of diamonds who has a costly outfit in view cannot take the exit. The exit is free, but it still gets the diamond-pack offer and stays blocked. The exit should be charged only its own price, so it can go on.

Right now BtnEffect checks `_branchTableData[_selectIndex].Price` against the user's Diamond no matter which button was pressed. When the player leaves with the exit button (`_selectBtnIndex == 1`), the price of the outfit still in view is tested. A player with too few diamonds then gets `RecommendShow` and the choice stays open, even though the exit costs nothing. The fix is to work out the price once, using `_exitData.Price` for the exit and the table row otherwise. That one value then feeds the comparison, `lackDiamond` and `RecommendShow`, so the three cannot drift apart. The check stays a strict `>`, so a zero-price exit passes even with zero diamonds. The rest of BtnEffect, and whatever spends diamonds after the check, probably also reads the table row, and that still needs a look.

The test for short-of-diamonds cases should continue after the offer. In that state, tapping the free option must go on and show its next line. For this branch, that means tapping the exit with the costly outfit still in view. The other branches should get the same kind of follow-through.